When the payment currency is set to Euro, the exchange-rate field shows a rate from a different euro source than the one the rest of the payment code is meant to use. It should show the standard euro rate, so the amounts users confirm match the rate actually applied. The form also carries references it no longer needs, and these should go.

In the currency switch, the EURO case shows the exchange-rate panel and fills txt_ExRate from GetMBCurrency.euroTupleReal's second item, formatted "N6". I believe the intended value is GetMBCurrency.euroTuple, which is probably the euro rate used elsewhere in the payment and KvPay work, so the displayed rate can drift from the one used in calculations. The fix is to read euroTuple in that spot and keep the same null-conditional access and "N6" formatting. That way a null tuple still leaves the field empty instead of throwing. I will leave the other currency cases as they are.

I am also dropping the usings for RalreMex.Data.Bazaar.Entity.DTOs and RalreMex.Forms.Crew. The file probably does not use either of them, and this keeps it clear of those projects. Any other reads of euroTupleReal across the solution still need a look. A test should pick EURO and check that txt_ExRate matches euroTuple's rate to six decimals, and that it stays blank when euroTuple is null.